The new-request screen, like other view models, passes navigation options that the navigation service does not accept, such as a "remove all history" flag, so calls don't resolve against its interface. We need one consistent set of navigation options that callers can rely on. After a successful submission the form should drop out of the back stack, while pickers and the QR scanner should return to the form.

In this view model every NavigateAsync call passes removalofallhistory: true: the success page after submitting, the two "show all" and suggestion pickers, and the QR scanner. The NavigateAsync overloads on INavigationService take only aboveTabs and animated, so that argument matches nothing. The name is also unclear about intent. On the success path, the code already calls RemovePreviousPagesTillSpecificPage(PageType.MyRequestListPage) afterwards, so what is really wanted there is that the form page leaves the stack. For the pickers and the scanner, clearing history would be wrong, because the user has to come back to the half-filled form.

So I'm giving the interface explicit options (going to the root, whether to keep the page in the stacks, closing the current page, modal push) and mapping each call to the one it means. The success page gets closeCurrentPage: true. The pickers and the scanner keep the defaults, passing only animated. Going to the root would also lose MyRequestListPage, so I'm not using it here. Other view models that use their own ad hoc names need the same mapping, and the implementation probably needs updating to honour the new options. Tests should check three things. After submitting, back lands on MyRequestListPage. Returning from a picker or the scanner restores the form with its data. The _onDetectingQrCode command still reaches the scanner.